When constraints are exported to XML, the preferred starting time day and hour are written into their elements as raw text. If a day or hour name contains characters like &, < or >, the output is malformed and re-importing fails. Export should escape these values so the XML stays well-formed and round-trips.

Right now GenerateXML_Activities_Preferred_Starting_Time_Day and its Hour counterpart build each element with string.Format and drop this.Day.ToString() or this.Hour.ToString() straight between the tags. The import side probably reads the element text back into the day or hour name, so whatever ToString returns has to survive as element content. A name with an ampersand or angle bracket breaks the document. The same handwritten string.Format pattern is used by the other time constraint classes too, so I want one approach applied the same way everywhere rather than a local fix here.

The smallest change is to run the value through SecurityElement.Escape, which needs a using for System.Security. I'm not moving this class to XmlWriter, because every sibling builds its XML by concatenating strings. Tag names come from DEFINE constants and need no escaping. A null Day or Hour still throws at ToString, as it does today. A test should export a day name like "Mon & Tue" and check that the output parses and that the imported name matches the original.